The Interbase connection class cannot tell a caller what ID a table's identity column will hand out next. It also has no NewID(table, column) for getting a fresh ID for a given table and column. Code written against the shared connection contract therefore cannot use this provider the way it uses the others. The Interbase connection should report the next identity value for a table by name. It should also offer a variant that returns 0 instead of throwing when no value can be found. NewID should work with the same argument checks as elsewhere.

Today InterbaseBaseConnection ends right after Init stores the server port. Nothing reads generator metadata, and there is no NewID. The Firebird connection class gets the same members, and the PostgreSQL and Oracle providers are filling in backup, restore and database-existence operations. So the shared contract is probably being rounded out, and every provider has to supply these methods. I'll check IBaseConnection to confirm which signatures are expected.

In Firebird 3 an identity column is backed by a generator. RDB$RELATION_FIELDS.RDB$GENERATOR_NAME links the column to that generator, and RDB$GENERATORS carries RDB$GENERATOR_INCREMENT. I join those two for the table and read the generator's current value with GEN_ID(name, 0). A step of 0 reads the value without advancing the generator, so the call only looks ahead and reserves nothing. It returns the current value plus the increment.

Several details need care. Unquoted names are stored in uppercase, so I uppercase the table name and pass it as a parameter. Generator names come back padded, so I TRIM them. I build the GEN_ID statement with the name in double quotes and any embedded quotes doubled. A missing or non-positive increment falls back to 1. A table with no identity column throws an ArgumentException. On servers whose catalog lacks these columns, the metadata query fails, and TryGetNextIdentID turns that failure, or any other, into 0. I keep lastSqlExecuted, lastSqlSucceded and lastSqlError updated as the other methods do, and rethrow after recording the error. NewID validates both arguments with ArgumentNullException and then delegates to NewIDFromControlTable with the "@p" parameter prefix. I still need to check that this helper exists in BaseConnection with that signature and that "@p" suits this provider.

Tests should cover these cases:
- On an identity table, GetNextIdentID returns the generator value plus its increment.
- Calling it twice gives the same answer, because nothing is consumed.
- A lowercase table name resolves the same way.
- A table without an identity column throws, while TryGetNextIdentID returns 0.
- Empty arguments to either method raise ArgumentNullException.